The vaccine-by-antigen variant report (LayDuLieuBaoCao_VacXinXinCoBanTheoKhangNguyen_02) hides query failures. If the query times out or fails for any other reason, the caller gets an empty list, which looks the same as a report that has no data. Users can then trust a blank report that is actually broken. Failures should reach the caller while still being logged to the console.

Right now the method creates an empty list, runs the query with Query and a 20-second commandTimeout inside a try block, and catches every Exception. The catch writes a fixed "Got expected SqlException due to command timeout" line plus the exception to the console, then execution falls through to return the still-empty list. The caller cannot tell a timeout or SQL error apart from a legitimate zero-row result. That is the whole cause: the catch swallows the error.

The smallest fix is to keep the console output and add a bare throw at the end of the catch, so the original exception and its stack trace propagate. I prefer this to returning null or adding a status flag. Null would push null checks onto every caller. A flag changes the signature. Removing the try/catch entirely would lose the console logging. The list is still initialised first, and the comments and the summary doc need updating so they no longer promise an empty list on failure. The console message still says "expected SqlException due to command timeout" even for other errors. I leave it as is, but it is misleading.

Callers of this method probably relied on never seeing an exception, so they still need a look to confirm they handle or surface it. A test should check that a failing query makes the exception propagate, and that a successful query with no rows still returns an empty list.